The loop that rebuilds the connection chain between strongly connected components, walking from the selected group possibility through each root-list entry, uses the local variables DGP2, DGP3, DGP5 and DGP11. These numbered names say nothing about which end of which link each variable holds, so the strong-then-weak traversal is hard to follow and easy to get wrong when maintaining the ALS chain search. Give these locals descriptive names that make the role of each one obvious. Behaviour must stay exactly the same, including the same exceptions thrown in the same places.

The loop over RootList finds, for each SCCD, a strong link from the current component into SCCD.Item2[0], then a weak link onward into SCCD.Item1. It first asks DGPSelected directly through IsStrongLinkedToSCCDirectly, and falls back to trying the members of DGPSelected.SCC.LOList in turn until one has the link. Four variables come out of this: the target of the strong link, the member that has that strong link, the target of the weak link, and the member that has the weak link. Today those are DGP2, DGP11, DGP3 and DGP5. From the numbers alone you cannot tell that DGP11 is the source of the strong link while DGP2 is its target.

I'll rename by role. DGP2 becomes StrongToDGP, DGP11 becomes StrongFromDGP, DGP3 becomes WeakToDGP and DGP5 becomes WeakFromDGP. With these names the calls explain themselves. The path inside the current component runs from DGPSelected to StrongFromDGP. The path inside the next component is found from WeakFromDGP to StrongToDGP, then reversed, because the chain enters at StrongToDGP and leaves at WeakFromDGP. Finally DGPSelected moves to WeakToDGP. I considered adding a helper that merges the two nearly identical "direct, then search LOList" blocks. That would be a structural change, and this task is only about making the code readable without touching behaviour, so I'm keeping the code's shape as it is.

Some details have to survive the rename exactly. When the direct check succeeds, the "from" variable is set to the object that was asked: DGPSelected in the strong case, StrongToDGP in the weak case. When the LOList loop finds nothing, the "to" variable stays null and InvalidOperationException is thrown, and the strong and weak checks each still throw their own. The weak search also has to keep iterating over StrongToDGP.SCC.LOList, meaning the component just entered, and not DGPSelected's component. The variables are declared inside the foreach, so they reset to null on every iteration, and that must stay so.

Nothing outside the loop needs to change. The final SearchConnectionInSCC call after the loop still uses DGPSelected and DGPTo. The names are all locals, so no callers are affected. I should still check the rest of the file for comments that mention the old numbered names.

Since the behaviour doesn't change, tests should show that the produced ConnectionList stays the same. The order matters, including the reversed segment inside each intermediate component. One case should hit the direct-link path and one the LOList fallback, for both the strong and the weak step. A chain whose required link is missing should still raise InvalidOperationException.